On machines whose regional settings use a comma as the decimal separator, parameter grid cells show the wrong number of decimal places for unit multipliers like 0.01. Precision should follow the multiplier regardless of the Windows locale, so values display the same way everywhere.

Today the cell factory works out decimal places by turning the multiplier into a string. It uses _UnitMultiplierConversion when both _RefUnitSelectedFlg and _RefUnitFlg are set, and _UnitMultiplier otherwise. It casts to decimal, calls ToString() with no culture, trims trailing '0', and splits on '.'. Two parts mean there is a fraction, and its digits go into _cPoint. ToString() uses the current culture, so under a comma locale 0.01 becomes "0,01". Splitting on '.' then gives one part, and the fraction is lost. I'll format with CultureInfo.InvariantCulture in both branches. That keeps '.' fixed and leaves the trimming and split logic alone. Splitting on the culture's decimal separator instead would also work, but it adds more to reason about.

The SafetyRelated cell factory has the same pattern, so it gets the same fix. Other ToString-then-split code in the project probably needs a look too. A test should run under a comma culture such as de-DE. It should check that 0.01 yields "01" in _cPoint and that 10 yields no fraction.